The driver details text that users copy to the clipboard names the product by its hard-coded name, "Shield Cleanup". That branding is wrong wherever the tool ships under another name. The copied report should describe removability in name-neutral wording, and the driver test should stop depending on the product name.

The WinPcap details builder currently ends its report with "Removable by Shield Cleanup: yes/no", so the product name is baked into text users paste elsewhere. I will change that label to "Removable by this tool". It is simpler than threading a configurable product name into WinPcap, and it keeps the report correct whatever the tool is called. The other labels, such as "Listed in installed apps" and "rpcapd daemon running", keep their text.

In DriverTests, the "Copy details" test asserts two things that depend on the name. It expects the clipboard text to start with "Syphon Shield Cleanup\n", and it expects the old removability line. The header line is probably written by the window rather than by WinPcap and still needs a look, but I will loosen that check to a Contains on "\nLegacy NPF capture driver\nDriver needs review\n". That still requires some header line before the title and pins the title and status order without naming the product. The removability assertion will check for the new wording.